Period reports don't come out right through the report manager. Budget, asset and payroll lists (the R0nn reports) keep their own layout only when a screen calls the overload that takes a landscape flag. When printed through the plain period call or the single-date call, they fall back to the generic grid layout. Journal and ledger reports print without account and department names, because the account list a screen hands over never reaches the place those reports read from. Every print path should choose the correct layout and honour the orientation the screen chose.

Today `SetReportData(sFrom, sTo, menuInfo)` fills the data and always calls `Preview.GridPreviewSetting`. The single-date overload does the same. Only the four-argument overload with `bLandscape` goes to `Preview.GirdPreviewSettingCustom`. So the layout depends on which overload a caller happens to use, not on which report is printed. Any R0nn report that reaches the three-argument or date path gets the grid layout instead of its own builder.

I want one place that picks the builder from the report itself. That will be a private helper that reads `_rptStruct.menuInfo` as a string. It treats a name as the custom family when the name is longer than five characters and starts with 'R', three digits and an underscore. Those reports go to the custom builder and everything else goes to the grid preview. Both the period and the date overloads call the helper. The landscape overload stops duplicating the body: it stores `bLandscape` in `_rptStruct.Orientation` and delegates to the three-argument overload. The custom builder then takes its orientation from the struct, so a screen can set orientation once and use any entry point. One thing I still need to check is whether anything resets `Orientation` between reports on the shared manager. The value now stays on the struct after the call.

I am choosing a name pattern over a list of enum values. New R-family codes will then route correctly without touching this class. The cost is that the test must be exact. A name like "R12_" or one starting with 'R' but not followed by three digits must stay on the grid path. Indexing up to position 4 is safe only because of the length check, so the check must come first.

For the account list, `SetAccListForJounalLedger` currently copies only `Tables[0]` into `dsData` as "ACCLIST". The journal and ledger builders look names up in `dsLocationFields`: accounts (ACC_CD, ACCTITLE_NM_*) in `Tables[0]` and departments in `Tables[1]`. So the copy is both in the wrong place and incomplete. Assigning the whole DataSet to `_rptStruct.dsLocationFields` fixes both problems. A null argument then just means there is no lookup, rather than the early return the old code had. I still need to check whether anything else reads an "ACCLIST" table from `dsData`.

Tests should drive the manager through the real preview window and read the rendered bricks. They should confirm that a voucher printed through the date overload still shows its chit number and amount text. They should also confirm that a cash-book grid appears under its title. An R0nn code reached through the three-argument call should hit the custom layout in the orientation set on the struct. A ledger given an account DataSet should print the account names.